Day missions spanning several days show up wrong in the clock data grid. Once a daily-shift mission is saved as one row per day, holding that day's shift times, the grid misses or misplaces days. The grid should show each mission on every calendar day its date range covers.

Right now the grid picks the day's mission by comparing start.Date against MISSION_INDATETIME and MISSION_OUTDATETIME. It takes the first mission with MISSION_TYPE above zero whose in/out window covers the day. Saving is changing so that a type-1 mission becomes one row per day. Each row has MISSION_SDATE and MISSION_EDATE set to that day, and its in/out moments come from that day's shift via WinLeavSave.DayShift. A night shift's out moment can then fall on the next calendar day, so the in/out dates no longer mark the day a row belongs to. The grid could show that row on the following day as well, or pick it before that day's own row.

The row's calendar range lives in MISSION_SDATE and MISSION_EDATE, so I match against those. The report already matches missions on that range. 24-hour missions keep SDATE at start and EDATE at end, so they still span every day. I leave the type-0 hourly handling below as it is. A test should save a night-shift daily mission over two days and check that each grid day shows exactly its own row.